Forms used through their default instance, such as My.MyProject.Forms.frmSettings from the main form's Load handler, must be created on first use and created again after being closed and disposed. A form whose constructor reads its own default instance should fail with a clear error naming the form, not recurse until the stack overflows.

The forms container already has a disposal helper and setters that use a ReferenceEquals test. It has no shared routine that builds or revives an instance when a getter runs, so each getter would need its own null and IsDisposed logic and its own recursion guard. I am adding one generic factory constrained to Form and new(). It returns a live instance unchanged and builds a fresh T only when the instance is missing or disposed. For the guard I use m_FormBeingCreated as a set of types under construction. The comment calls it per-thread, so I need to check that its declaration really is thread-static. The finally block removes the type again, so a failed constructor does not block later attempts. Nested creation of a different form type stays allowed.

A generic new T() runs through reflection, so an exception from the constructor arrives wrapped in TargetInvocationException. I unwrap it into an InvalidOperationException that names the form and keeps the inner exception. The per-form getters still have to be routed through this factory.

Tests should cover these cases:
- A live instance comes back as the same object.
- A disposed instance is replaced by a new one.
- A constructor that reads its own default instance throws InvalidOperationException.
- A throwing constructor surfaces its inner exception.
- A retry after such a failure succeeds.